With "require tools for debris" on, a player who carries a pickaxe but no axe can still clear debris, because a pickaxe's name contains "axe". A pickaxe should not count as an axe, so the "Need an Axe" requirement actually applies.

Before the collider loop, the code scans the inventory once to set hasAxe and hasPickaxe. An item sets hasAxe when its skill type is Skills.SkillType.Axes or its lowercased m_name contains "axe". Every pickaxe name also contains "axe", so an antler pickaxe alone is enough to pass the axe check. The current comment says as much. I'll keep the skill-type test as it is. The name fallback should only count toward hasAxe when the lowercased name does not also contain "pickaxe". The pickaxe line stays unchanged.

I'll also fix the comment so it explains the exclusion. The debris test removes both the bronze axe and the antler pickaxe, which hides the bug. It should drop only the axe and then still expect "Need an <b>Axe</b>". That pins down that a pickaxe-only inventory is refused.